In the example host, a web project's hierarchy gives the package no project automation object. As a result the package cannot enumerate the C# project's references the way it does in Visual Studio. Anything that depends on those references, such as the build and view-compiler flow, cannot be exercised. The project's hierarchy needs to expose the references the project is actually built with.

Right now the project setup builds `references` as a lazy Select over a few framework types, turning each into a MetadataReference. It passes that sequence to ProjectInfo.Create and then opens a HostProjectHierarchy directly in host.Solution. The hierarchy's EnvDTE project has nothing in Project.Object. The package probably casts that object to VSLangProj.VSProject to read references and locate assemblies, so it probably comes up empty or fails here.

I'll materialize `references` with ToList. The Roslyn project then holds, and the automation object's paths are read from, the same MetadataReference instances rather than re-running the Select. I'll construct the hierarchy first and set hierarchy.Project.Object to a HostVsProject built from those references' FilePath values, and only then open it. Setting Object before Solution.Open matters because opening is probably when the package first looks. Deriving the reference paths from the same list keeps the Roslyn compilation and what the package sees in agreement, which is better than hard-coding a separate list. The build job should pin down that after a successful build the view compiler runs and the configuration refreshes. That only works if the references come through.